The COM event provider classes in FCEngine are cluttered with redundant casts. The connection point returned by FindConnectionPoint is cast to the interface it probably already is, and arguments that are already objects get wrapped in (object). This makes the event wiring harder to read and review. I'd like the casts gone, with event add/remove and connection-point setup behaving exactly as before.

Each event provider's Init calls FindConnectionPoint into a local and then assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. In one sibling file the cast even goes through object first. The local is probably already declared as that interface type, so the cast converts nothing. The same holds for the (object) casts around this in Monitor.Enter and Monitor.Exit, and around the sink helper passed to Advise and ArrayList.Add. Marshal.ReleaseComObject also takes object, so that cast is noise too. I'll confirm the local's declared type in every Init before dropping the cast. If any local is typed differently, that site needs a look rather than a blind edit.

The fix is to delete the casts, not to restructure Init. The comments rely on its ordering: a throwing lookup leaves m_ConnectionPoint and m_aEventSinkHelpers both null, so the next add retries. Removing a cast doesn't touch that ordering or the lock discipline. The same edit applies to every provider in this file and its siblings so they stay consistent. There is nothing new to test beyond the build compiling and the existing add/remove paths still advising and unadvising sinks as before.